The sync code that copies ratings and favourites from the server into the local database uses loop variable names that are hard to read. The variable for one rating is `hodnoce` and the one for one favourite is `oblibe`. Each looks like a clipped copy of its collection's name, so the item and the list blur together when reading. The loop variables in these two insert loops should have clear, readable Czech names, in line with the rest of the naming cleanup. The change must not affect what is inserted or how syncing behaves.

Two loops in the sync code work the same way. The first takes the `hodnoceni` list, already filtered with a LINQ `Where`/`Any` against local rows (matching on fields such as `HodnoceniSpotu` and `IdUzivatele`). For each remaining item it sets `update = true` and runs a parameterised `INSERT` into the local SqlCe table, with `sqlCe` and `mySql` both set to 1. The `oblibene` loop does the same for favourites. The logic is fine. The problem is readability. The loop variables `hodnoce` and `oblibe` are clipped forms of their collections' names, so lines like `hodnoce.HodnoceniSpotu` next to `hodnoceni` are easy to misread. It is unclear at a glance which name is the item and which is the list.

I'll name both loop variables `zaznam` ("record"). That word says what each iteration holds, a single row about to be written. It also sits well beside the other cleanups going in now, such as `antwoord` becoming `odpoved` and the mislabelled `OboukKolecko` region becoming `KlavesyEnterEscape`. I could use two distinct names like `hodnoceniZaznam` and `oblibenyZaznam`. But each loop's body is short and sits right under its own `INSERT INTO hodnoceni` or `INSERT INTO oblibene`, so context already shows which table is meant. One short, plain name is enough.

Reusing `zaznam` in two sibling `foreach` loops is legal in C#, because each loop variable is scoped to its own loop. What I still need to check is the enclosing method. C# rejects a nested local that shares a name with a local in an outer scope of the same method. So if the method already declares `zaznam` at top level, or uses it as a lambda parameter in an outer scope, the rename won't compile. The lambdas in the filters use `x` and `x1`, so they don't clash. I also need to rename every use inside each loop body: the five parameters in the ratings insert (`@id`, `@idSpotu`, `@hodnoceni`, `@idUzivatele`, `@zverejneni`) and the four in the favourites insert. A leftover old name would fail the build, so the compiler will catch anything I miss.

Nothing else has to change. The SQL text, parameter names, `DbType` settings, the `DateTime.Parse` on `Zverejneni`, and the `update = true` flag all stay exactly as they are. The comment about local rows getting `mySql` 0 until synced stays too. Other code that may use the same clipped naming style should probably get a look later, but this pass only touches these two loops.

Because this is a pure rename, a test should pin down that behaviour is identical. Start with a local database missing some server ratings and favourites and run the sync. The same rows should be inserted with the same ids, spot ids, user ids, rating values and publication dates, each with `sqlCe` and `mySql` equal to 1. `update` should come out true exactly when at least one row was inserted. A clean build is the other main check.